Several gameplay scripts work out values that nothing ever reads. In the challenge manager, the event handler and the race manager, an "Indoor"/"Outdoor" label is derived from the current challenge area at level start, completion or failure. The coin and gem spawners fill a per-item flag array that nobody consults. This dead work clutters the code and probably raises unused-variable warnings. It should go, with behaviour unchanged.

In ChallengeManager, both the level-start path and the completion path build a local `type` string. It becomes "Indoor" when `Variables.currentChallengeArea` is 0, 1, 2 or 5, and "Outdoor" otherwise. The analytics call that follows uses only the area number and `selectedChallenge` concatenated together, so `type` is never consumed. EventHandler's failure path has the same pattern in `adType`, which already carries a comment saying it is unused. RaceManager has it in `area_text`. In CollectibleSpawnManager, each spawn method allocates an `isCollectable` bool array, sets entries to true, and never reads them.

I am deleting these locals outright rather than turning the area test into a shared helper. With no reader, a helper would just keep dead logic alive. The branches have no side effects, so removing them cannot change event strings, ad counting via `adsStatus`, or which coins are shown and counted. There is no new behaviour to test. A check that the logged design-event names and the spawn counts stay the same is enough, plus confirming that these scripts no longer produce unused-variable warnings.